The graph's Intra Day view always fetches its feed from one hardcoded chart server, and there is no way to point it at the company's own feed server. The feed address should come from a company setting, falling back to the graph's current address when that setting is empty.

Right now the graph's constructor sets url to a fixed address, so a company cannot send Intra Day to the web service's GetFeed. The startup code already reads URL_Dict entries such as INTRADAYHISTORYCHARTURL and EODCACHARTURL into static fields on MdiTrading. I'll follow that same pattern for a GRAPHFEEDURL entry. I'll only accept a value that is present, not null and not blank after Trim, so a missing or empty entry leaves the static at "". The graph then uses it only when it is non-empty. This keeps existing installs on the old server without any config change.

Pointing at a real feed brings out two bugs in the graph. A single 8192-byte Read cuts off a full day's trades, so the whole stream has to be read. The index branch also clears the shared lists that price and pricetime still point to, so it has to build new lists instead. A test should pin down that both the symbol's series and the benchmark's series get drawn from the configured feed.